The `BoxedObject` property on the `Enumerator` struct inside `Unity.Collections` is an empty auto-getter. It never reaches the native enumerator, so reading the current element as an object returns nothing useful. It should return the element the native enumerator currently points at, and it should surface native exceptions the same way other bound members do. The file also has some `using` directives nobody uses, and they should go.

Today `BoxedObject` is a bare `get;`. It compiles to a backing field that nothing ever sets, so callers always get null instead of the current element. The struct already carries a native method handle for the explicit `System.Collections.IEnumerator.get_Current` implementation, `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0`. The getter should invoke that.

`Enumerator` is a plain explicit-layout struct, not an `Il2CppSystem.Object` wrapper. That means `Il2CppObjectBaseToPtrNotNull` can't supply the instance pointer. Instead I pass the struct's own address through `Unsafe.AsPointer(ref this)`, the same way the value-type constructors and getters on `Segment2d` and `Index4i` do it. This requires marking the property `unsafe`. The call takes no arguments, so args is null. I feed the exception out-parameter to `Il2CppException.RaiseExceptionIfNecessary`.

The native getter returns an object reference, not a boxed value type, so I don't unbox it. A null result maps to null, and anything else is wrapped in `new Il2CppSystem.Object`. A test should check three things: the value matches the element at the current position after `MoveNext`, a null element comes back as null, and a native throw surfaces as a managed exception. The unused `AOT`, `UnityEngine.Internal` and `UnityEngine.Scripting` usings can go; I should confirm nothing else in the file needs them.